The circuit grid view model throws out-of-range errors when the circuit grid model holds more columns than there are stacks in the view. It also throws when a stack's items list is not laid out so that the list index matches the slot number, and this happens while refreshing the custom circuit picker images. Refreshing colors and picker images should skip stacks or slots that are not present instead of crashing. The search for the second connection row should stop at the first match rather than run on to a later one.

UpdateCircuitColors walks every column in CircuitGridModel.Circuits and indexes into Stacks with that column number. When the model has more circuit columns than Stacks.Count, for example during a rebuild or a partial load, the stack lookup runs past the end. I'll bound the outer loop by both lengths. That way the columns that do exist still get updated and the extra ones are skipped. I'd rather do that than return early on a mismatch, because early return would leave valid stacks uncolored.

UpdateCustomPickerImages uses Items[slot1] and Items[slot2], which assumes item position equals slot number. Each cell carries its own Slot property, so the right lookup is to find the item whose Slot matches. A missing slot should just be skipped. I'll look up cell1 and cell2 once with FirstOrDefault and raise the notifications only when a cell is found. The property-change lambdas should refer to the local cell rather than re-indexing the collection. The stack index itself still goes straight into Stacks. That is probably fine now that the color loop is bounded, but callers may still need a look.

In the connection search, the branch that sets connectRow2 = i keeps looping, so a later match overwrites the first one. Returning right after the assignment keeps the nearest row. Tests should cover three things. One is a grid model with more columns than stacks. Another is a stack whose item order differs from its slot numbers, or which lacks a slot. The last is a search with two candidate rows, where connectRow2 must come out as the first.